The test harness that stands up a fake scene and drives the game from standard input registers the popup and whistle prefabs in a hard-to-read way. Each object is stored in the Resources asset table and then fetched back out with a cast, only to attach a child or a component to it. The code also spells out a fully qualified generic list type inline. This should read more plainly, with no change in what the harness builds or prints.

At present the setup puts a new "popup" GameObject into Resources.assets and then reads that same entry back, cast to GameObject, to hang an "achive" child carrying a TextMesh off it. The whistle prefab goes the same way: it is stored under "Assets/Sounds/Whistle.prefab" and cast back out to add an AudioSource whose clip is Clip("Whistle"). Going through the dictionary and back only adds noise, and it ties the building of each object to its asset key. I will build both objects into locals first, finish them, and then store the locals under the same keys. The end state is the same. The same GameObject instances sit under the same keys, with the same child, TextMesh, AudioSource and clip. The only thing that moves is order. Both are now made before the "Coin" entry, which should not matter, since nothing reads the table until Application.LoadLevel, though I should check that GameObject construction has no side effects that depend on order.

While I'm here, I'll add a using for System.Collections.Generic so that game.ngs can be set to a plain List<int>. That also calls for a check that this namespace brings no name clash with UnityEngine or with the harness's own types. There is no change in behaviour to test. Running the existing stdin scripts and comparing the printed state against the output from before should confirm that nothing shifted.